Tidy up a few small readability issues in the occupy target info popup code without changing behaviour. The search range label performs a redundant cast before scaling. The current-count label copies the current index into a throwaway local. Two places that spawn a follow-up popup name the spawned object with a generic name that reads poorly next to the surrounding popup logic. The goal is clearer, leaner code with identical output: the same "km" text, the same counter value, and the same popups opened and initialised as before.

Right now the search range label does `((float)nSearchRange*0.01f).ToString("0.##")`. Multiplying an int by a float literal already promotes to float, so the explicit cast does nothing. Dropping it gives the same value and the same formatting, with 250 still showing "2.5km" and 1234 still "12.34km", as the comment says. The code that only sets the label for a nonzero range stays as it is. In the index-refresh path, `currentIndex` is just a copy of `m_currentIndex`, used once for `CurrentCnt`. The very next lines read `m_currentIndex` directly for `GetIndexToLandSeq`, so the copy only hints that the two could differ when they cannot. I'll inline it.

In the re-search callback and in `ShowSelectMyLandPopup`, the new popup is stored in a local called `obj`. I want to rename it to `popupObj` so it says what it is. The re-search one sits inside a nested lambda, where a generic name like `obj` is easy to confuse with other locals or parameters in the enclosing scopes. I considered factoring out a helper for "add popup prefab and get component", since both sites follow that pattern. But they want different component types and then do different setup (`SetData` vs `BuildUI` plus the callback), so a helper adds little for two call sites. Renaming keeps the change minimal.

Nothing outside this file has to change, since every edit is local to a method body. There are no edge cases beyond confirming the rename doesn't collide with another `popupObj` in the lambda's enclosing scopes, which still needs a quick look. A test, or a manual check, should pin down that the km text for sample ranges is unchanged, that the counter shows index+1, and that both popups still spawn with the right component initialised.